The transfer (配载) list form misbehaves in several ways. Searching by a non-text column such as a number fails, and any search that matches more than one shipment errors out instead of showing the matches with their details. When printing or previewing the transfer list fails, the error is not caught and the progress indicator keeps spinning. While the list is reloading, other actions can see a half-built data set. Searching should work on any column and any number of matches. Print and preview should report a failure and always stop the progress indicator. Reloads should never expose incomplete data.

The reload routine assigns a fresh, empty DataSet to FormSet first. Only then does it add the transfer table, the details table and the arrival table one at a time, add the BackTransButton column and reorder the columns. From the first assignment until the last SetOrdinal call, anything else that reads FormSet sees a set missing some of those tables or columns, or with its columns not yet reordered. The filter code and the print path both index FormSet.Tables by name, so they can probably land in that window. I will build everything into a local DataSet and assign FormSet only once it is complete. That way readers see either the old set or the finished new one. The two follow-up queries already read the transfer table from the set being built, so they only need to point at the local variable. The operation-log step after that stays as it is.

Print and preview queue a thread-pool work item that calls PrintReportValue directly on the pool thread. Only the reset of FormProgressItem.IsRunning is marshalled back with BeginInvoke. The report work probably touches the form and report objects, which belong on the UI thread. Nothing catches an exception there either. An exception thrown on a pool thread skips the reset, so the progress indicator keeps running and the process may be brought down. I will keep the queued work item so the click handler returns at once. Inside it I will call PrintReportValue through Invoke, so it runs on the UI thread. The call goes in a try block whose catch shows 打印运输配载清单失败! for print and 预览运输配载清单失败! for preview. A finally block always posts the IsRunning reset. The message box in the catch runs on the pool thread, so I still need to check whether ShowMessageBox is fine being called from there. I also have to update the comment above the print handler, because it currently says the report is built on a pool thread.

The search builds a `{column} like '%{value}%'` expression. DataTable.Select only applies LIKE to strings, so choosing a numeric or date column throws instead of matching. Wrapping the column in Convert(column, 'System.String') lets LIKE run against any column type. The doubling of single quotes stays. For DBNull cells the conversion probably yields null, and LIKE against null does not match, which is the behaviour I want. For dates the string form probably follows the current culture, so a partial date search matches whatever that format prints.

The details lookup has a separate bug. Each match appends "TransID={0} OR" with no trailing space, and the last two characters are then cut off. One match leaves "TransID=5 ", which parses. Two matches leave "TransID=5 ORTransID=8 ", which does not parse, so every multi-row search fails. I will append "TransID={0} OR " and remove three characters, which gives "TransID=5 OR TransID=8 ". The comment describing this string has to be corrected to match. Building an IN list would also work, but keeping the OR chain is the smallest fix and matches the surrounding code.

The single-match case must still work after the change. The guard on MyRow.Length being above zero means the Remove call never runs on an empty string. Because FormSet is now swapped in whole, the filter can no longer find the details table missing during a reload.

Tests should cover several cases. A filter on a numeric column should return rows. A filter matching two or more shipments should return the details for all of them, and a single match should still work. A value containing an apostrophe should not break the expression. When PrintReportValue throws, the failure message should appear and IsRunning should end up false. A success should reset IsRunning too. After a reload, FormSet should contain all three tables, with BackTransButton at ordinal 0 and TransStatus at ordinal 3.